The SCPI tests do not cover two input behaviours. First, setting a numeric list such as the mixer levels on a host whose culture uses a decimal comma (German, for example) may split or misparse the values, because the comma is also the list separator. Second, setting the input data source with a long-form keyword like HARDware has no test. Both should work, and the query should give back the canonical values.

Today the analog input tests check list commands like `:INP:ANAL:COUP:LIST` and `:INP:ANAL:CONN:LIST`, and they always run under whatever culture the host has. No test sends numbers with fractions through a list command. So if the parsing or formatting of numeric list values reads the current culture, the breakage only shows on machines set to a decimal-comma locale. Under de-DE, "-10.5" could parse wrongly, and output could be written as "-10,5", which a client cannot tell apart from the list separator. I want to set `CultureInfo.CurrentCulture` to de-DE and send `:INP:ANAL:MIX:LEV:LIST -10.5,-3.25`. Then I assert that the query returns exactly "-10.5,-3.25", which pins down invariant handling both when parsing and when formatting. I restore the old culture in a finally block so a failure cannot leak the culture into later assertions or other tests. If this fails, the handler probably needs invariant-culture parsing, and that still needs a look.

In the data source section the test only checks `REC`. I add `:INPut:DATA HARDware` followed by a query that expects "HW". This checks that the long form of the keyword is accepted and that the short canonical form comes back. It runs before the existing REC check, so the final state stays REC, and the existing `Assert.Empty(scpi.Errors())` also confirms that neither command raised an error.